When our own trades are saved to a history file, a trade that takes the position through zero does not read back correctly. Position splits such a trade into a close and an open that share one reply. Each part is written with the full quantity of the whole reply, so a sell of 5 against a long of 3 becomes two records of -5 instead of -3 and -2. Replayed positions then no longer match what really happened. Each saved record should carry only its own part of the trade, and the round-trip test should cover own trades.

The own trades stream writer takes the OwnTrade it is given but only uses its Reply. It writes the reply's time as a growing value. It writes trade id, order id and price as deltas from the previous record of the stream, then writes r.Quantity whole. That is fine while one reply gives one OwnTrade. It breaks when Position handles a reply that crosses zero. From a long of 3, a reply of -5 comes out as two OwnTrade objects: a close of -3 leaving 0 and an open of -2 leaving -2. Both point at the same reply, so both records store -5. On reading, the trade amounts add up to -10 instead of -5, and the per-record quantity tells nothing about how the reply was split.

The fix is small. The writer should store the OwnTrade's own Quantity, meaning the part of the trade in this position action, not the reply's quantity. I keep the reply fields for id, order and price, since those really are shared, and I only change where the quantity comes from. I also extend the comment beside the delta note to explain why the quantity comes from the trade and not the reply. I considered adding a separate field for the reply total or for the action. But the action and the resulting position probably follow from the running sum of the stored parts, and the reply total is just the sum of consecutive records that share a trade id. A new field would only bloat the format.

The split also matters for the delta encoding. The close and open records of one reply carry the same trade id, order id and price, so the second record stores zero deltas for all three. That is valid LEB128 and reads back to the same values, as long as records are read in order, which the comment already requires. Both records also share one time, and the growing time value allows that.

I still need to check the reader side. It has to rebuild action and PosQuantity from the stored part quantities and must not assume one record per reply. I have not confirmed that yet.

The round-trip test should now include own trades. I open an own trades stream in the writer and build the trades through a real Position instead of by hand. That way the test feeds exactly what production code produces: a buy of 3 at 100, then a sell of 5 at 104 on trade 2, order 11. The three OwnTrades it yields go to the stream at t0 plus 9 ms. The test passes 6 instead of 5 as the last constructor argument of QshWriter, probably because the own trades stream needs that format version. I should check that before settling on it. The record count rises from 8 to 11, and the stream list read back gains OwnTrades as the sixth entry. I subscribe a LocalDataRequest of type OwnTrade to it, feeding the same local list.

What the test must pin down: the times sequence gains three 9 ms entries between the 8 ms own orders and the two-hour records. The local list, in order, holds the two own orders, then three own trades, then the message, which moves from index 2 to index 5. The trades must read back as (Open, 3, 3), (Close, -3, 0), (Open, -2, -2). Checking the last trade's reply for trade id 2, order id 11 and price 104 proves the zero deltas decode correctly. That per-part quantity check is what fails under the old writer.